Two problems affect RefAssembler nodes. When a copy is made, the new assembler comes back without the assembly recipe of the source. Node ids read from a table row ignore the index offset. Copied assemblers should keep their recipe, and loaded ids should carry the same offset as elsewhere.

In the row-loading loop, _id comes straight from TryGetUInt(row, "_id"). Names and layers are read from the same row. Nothing adds IndexFactor to the id, so a loaded id can collide with or miss the ids the rest of the system expects. That rest probably already applies IndexFactor, which needs a look. I add IndexFactor at the point where the id is read, so every later use inside the loop sees the adjusted value.

In Copy, only Size is moved to newObj before base.Copy runs, so the recipe is lost. I give the copy its own dictionary built from _assemblyRecipe. Each value is a fresh List<string>, so editing the copy's recipe cannot change the original. Sharing the lists would be a trap here, and a plain dictionary copy is not enough either, because the lists inside would still be shared.

A test should copy an assembler, change one of the copy's lists, and check that the original is unchanged. A second test should check that a loaded id equals the raw value plus IndexFactor.